The annotation and form-widget classes write their PDF dictionary entries through a member named DisposeClient. The name says nothing about what it holds, which is the annotation's own COS dictionary (Type, Subtype, Rect, AP, C and so on). Readers and subclass authors are misled. The member should carry a name that says what it is, and every subclass should use that name, with no change in behaviour.

In the radio button widget constructor, every constant entry goes through DisposeClient: Type set to Annot, Subtype to Widget, H to I, AS to Off, the placeholder 1x1 Rect, F set to 4, and the AP dictionary wrapping the normal appearance. The circle, square and text-markup annotations use the same member for Subtype, Rect, C, IC, BS, QuadPoints and AP. The name DisposeClient is unclear. The code only uses it as the annotation's dictionary, so I am renaming it AnnotationDictionary. That base-class member is where the real rename happens, and I need to check it there. It may be protected or public, and anything outside the project that relies on the old name would break. I could add an alias and keep the old name, but that leaves two names for one thing, so I am renaming at the base and updating every use.

This is a mechanical rename. The keys, the values and the order of assignment all stay the same, including the ZapfDingbats font set after AP. The calls to DeleteLine stay as they are. The only risk is a use site I miss in a file I haven't touched yet. The compiler will catch those, as long as nothing reaches the member through reflection or a string, and I should search for that. One test should build a new radio button widget and check that Type, Subtype, H, AS, Rect, F and AP hold the same values as before. Another should do the same for the default Subtype, Rect and C of the circle, square and highlight annotations.